The GeoJSON writer still builds its features from AutoCAD geometry: point coordinates come from `X`/`Y`, lines from `point1`/`point2`, and polygons from `getPoints()`. The rest of the models are moving away from the CAD libraries to their own point, line, polyline and polygon types. These types carry projected `x`/`y` values and properties. As long as the export depends on a CAD assembly, it cannot build or run without one. The export should work purely from the model objects. It should produce the same GeoJSON features as before: Point, LineString and Polygon, each with its properties.

Right now every feature is built from CAD-style members. Points and polyline vertices are read through `point.X` and `point.Y`. A two-point line is built from `line.point1` and `line.point2`. Polygon vertices come from `polygon.getPoints()`. Properties are read from a lowercase `properties` member. The only reason the file imports `Autodesk.AutoCAD.Geometry` is to support these reads. The model classes store projected coordinates in lowercase `x` and `y`, dividing by the unit value during projection. A line exposes `StartPoint` and `EndPoint`. So the writer is tied to a representation the models no longer use.

I could keep the CAD types and convert model objects into them before writing. That would keep the assembly dependency for no gain. Instead I will read the model members directly and drop the import. Points use `x`/`y` and `Properties`. Polylines use `Points`. Lines use `StartPoint`/`EndPoint`. Polygons use `Points` and `Properties`. The output shape stays the same, and a two-point line still becomes a two-position LineString.

For this to compile, the element types of the `Points`, `Polylines`, `Lines` and `Polygons` collections must be the model types. I still need to confirm that each one exposes these members. Since the writer emits `x`/`y`, projection probably has to run before export, or the coordinates will be stale. The reverse conversion in the models also needs its lat/lon assignment corrected, because it currently swaps the two. A test should write one feature of each kind. It should check that a line from (0,0) to (5,2) comes out as two positions, that the coordinates match `x`/`y`, and that properties pass through. It should also check that writing twice leaves only the second result in the file.